The network status label on the POS food screen is updated directly from the network-check code, which runs off the UI thread. This can throw a cross-thread operation exception, or leave the label in a bad state, while the terminal moves between offline, logging in, online and online-but-not-logged-in. The label should show the current status ("正在登录...", "联网", "联网,未登录", "断网") reliably from whatever thread detects the change. Cashiers depend on that label to know whether sales are syncing.

The network-state logic sets `lblNet.Text` in five places: "正在登录..." before `bll.LoginSvr(user)`, "联网" on a successful login or when no login is needed, "联网,未登录" on a failed login, and "断网" when the network is down. Right next to these, `ShowHideBntConNet` already wraps its `bntConNet.Visible` toggle in a delegate call, so whoever wrote it knew this code runs off the UI thread. The label writes were never given the same handling. WinForms controls must only be touched on the thread that owns them, so these writes can throw or behave unpredictably.

I'll add a small `SetNetText(string)` helper. It checks `lblNet.InvokeRequired`, marshals the assignment through `lblNet.Invoke` with a `ThreadStart` lambda when needed, and assigns directly otherwise. Then I'll route all five writes through it. I could wrap each call site in its own invoke block, but that would repeat the pattern five times. Marshalling the whole block is another option, but that would put the blocking `LoginSvr` call on the UI thread and freeze the screen during login. Using a synchronous `Invoke` rather than `BeginInvoke` keeps "正在登录..." visible before the login call starts and keeps the order of the text updates. The `InvokeRequired` check lets the helper also work if it is called from the UI thread.

The `SysPara.Net`, `oldNet` and `UpdateData` logic stays as it is. Whether `UpdateData` touches controls itself still needs a look. A test should drive the status change from a background thread and assert that no cross-thread exception occurs and the label ends with the expected text for each state.